Downloading item barcode information to Toledo scales from the item management screen no longer works against the current scale communication library. The scale calls and the item record being read have moved on, so the accessory material, ingredient code and specification no longer map from the fields that hold them. Both the newer task-based Ethernet download and the older ini-based transfer should send correct item data to the scales again and report their results as they did before.

When sending item data, the form builds a record per item from the source list `p`. It copies `ItemCode`, `ItemName`, `MeasureFlag`, `RetailPrice`, `ElecPLU`, `ValidityDays` and `Remark` straight across. It also reads `p.ItemAdjunct`, `p.IngrCode` and `p.ItemSpec`. On the current source type those values live under `plusMaterial`, `component` and `Specification`. I keep the target fields `ItemAdjunct`, `IngrCode` and `ItemSpec` and change only what feeds them. A Common class is also gaining `ItemAdjunct`, `IngrCode`, `ItemSpec`, `PlaceOrigin` and similar properties. It is probably the record these values end up on, but that still needs a look.

The scale calls are the other half. The newer path calls `MTScale.Transfer_Ethernet_D("DeviceList.xml", task)`. I switch it to `MTScale.ExecuteTask`, passing the task's `TaskID`, the task path, a `TaskResult.xml` under the scale output folder, and `true`. The file needs a `using DrasaRia.BarCodeComm` for this. I still have to confirm that `strTaskPath` and `strScaleOutputPath` hold the folders the task file was written to in this method. If they don't, the scale won't find the task. The old path still uses `Transfer_Ethernet_EX("TransScale.ini")` under its 60-second waiting form, and that call now needs a second argument. I pass `0` and leave the existing result handling alone. Per the comment, only a result of 0 is reported, as completion.

The waiting-form timeouts of 30 and 60 seconds and the progress messages stay as they are. For testing, I want to check that a download through each path reaches the scale. The accessory, ingredient and specification values should arrive from the renamed source fields. The string returned by `ExecuteTask` should be handled the same way `obj` was handled before.